In `UICustomTextGradient`, the `CenterColor` method uses terse names (`bc`, `tc`, `carry`) for its parameters and its blended midpoint colour, which makes the gradient logic hard to follow. Give them descriptive names without changing how the gradient looks.

`CenterColor` returns its first argument when `center` is 0 and its second when `center` is 1. Otherwise it lerps `bottomColor` and `topColor` at 0.5 to get a midpoint. For `time` below `center` it blends from `bottomColor` to that midpoint over `time / center`. Otherwise it blends from the midpoint to `topColor` over `(time - center) / (1 - center)`. The names `bc` and `tc` only hint at bottom and top, and `carry` says nothing about being the 50% blend. I'm renaming them to `bottom`, `top` and `middleColor`, and updating the nearby comment so it refers to the new parameter names.

This is meant to be a readability-only change. The blend still reads the `bottomColor` and `topColor` fields rather than the arguments. Making it use the arguments would change behaviour for any caller that passes other colours, so I'm not doing that here. The two early returns at `center` 0 and 1 stay as they are. Since the method is private, the parameter names don't affect any callers. A test should check that outputs match the current ones for several `center` and `time` values, including `center` at 0 and 1 and `time` on either side of `center`.